The attribute-parsing block in this site control reads its eleven configured values into locals named only by position, item1 through item11. Every later check has to be mapped back to the ordering comment to see which setting it handles, so mix-ups are easy to make and hard to catch in review, for example treating the type id as the send-email flag. I want each of these locals named for the setting it carries, with the order, the null checks, the parsing and all resulting behaviour left exactly as they are today.

Right now the control pulls eleven entries out of attributeList by fixed index, casts each to AttributeItem, and stores them in item1 to item11. The comment above the block says the order carries the meaning and that fewer than eleven entries throws. The code after that uses item5 for submitAfter, item4 for the type id, item2 for sendEmail, item3 for need_chk, item1 for IsSyncUser, items 6 to 8 for isAlertString, isAlertFail and noSensitive, item9 for nId, item10 for jumpUrl and item11 for AdvisoryIdField. They are also used out of numeric order, so the type-id lookup comes before the send-email check. Nothing in the names ties a variable to its role, and the comment numbers slots from zero while the variables count from one. That off-by-one is exactly where a reader slips.

The fix is a pure rename. Each local gets a name taken from the field it feeds: syncUserItem, sendEmailItem, needCheckItem, typeIdItem, submitAfterItem, alertSuccessItem, alertFailItem, noSensitiveItem, navigateIdItem, jumpUrlItem and advisoryIdFieldItem. I name them after the assignment target, not the wording of the comment, because the target is what the code actually does with the value. At slot 7 these two differ: the comment describes a message for a visitor who is not logged in, but the value goes into noSensitive. I keep the name tied to noSensitive so it stays accurate. Whether that comment wording is right is unclear, and I leave both it and the assignment alone.

I also considered something bigger: a lookup by attribute name instead of by index, or a small settings object built from the list. Either would change how attributeList is read and could change what happens with short or reordered lists. That belongs in its own change. Keeping the positional reads means the eleven-entry requirement, and the exception when entries are missing, stay exactly as the comment describes.

The edge cases all have to come through unchanged. submitAfter, sendEmail, need_chk, isAlertString, isAlertFail, noSensitive and jumpUrl are still trimmed strings, set only when Value is not null. The type id is still parsed only when the value is neither null nor empty, and otherwise falls back to the EIMS_C_1_1_IndustryType dropdown. need_chk still hides the inquiry only for the exact lowercase "true". IsSyncUser still accepts only trimmed "true" or "false". nId still parses with -1 as the default. AdvisoryIdField is still taken without trimming. I must not add a Trim there or reorder any of these checks while renaming.

Nothing else should need to change. The locals live only inside this block, so a rename cannot reach other files. The Chinese comments and the verification-code lookup that follows stay as they are. I'll still do a quick search for any leftover itemN reference in the method after renaming, to catch a missed use.

A useful test passes eleven AttributeItem values, each different and recognisable, and checks that each one lands in its own field: submitAfter, typeId, sendEmail, need_chk and isShow, IsSyncUser, the two alert strings, noSensitive, nId, jumpUrl and AdvisoryIdField. It should also cover an empty type-id value falling back to the dropdown, a non-"true"/"false" sync value leaving IsSyncUser unchanged, and a list shorter than eleven still throwing. Run against the code before and after the rename, it should give identical results.